When the crew objective review screen is refreshed, for example by reopening it for another crew member, the objective list can come up empty or show leftovers from the previous load. Each refresh should show only the current crew member's objectives, listed under the Open filter.

On refresh, the initialisation replaces ObjectiveList with a new SpecialisedObservableCollection, but _reviewObjectiveList, the backing list of reviewed objectives, is left as it is. Objectives from the previous crew member or load can therefore stay in it and mix with the new ones. At the end of loading, the code sets IsOpen = true and relies on that setter to run OnStatusChanged, which fills ObjectiveList. The existing comment already notes the catch: if IsOpen is already true, the setter does not fire. On a second refresh the freshly created ObjectiveList then stays empty.

I'll clear _reviewObjectiveList next to where ObjectiveList is recreated. After loading, I'll call OnStatusChanged directly when IsOpen is already true, and set IsOpen only when it is false. Forcing a property-changed notification, or toggling IsOpen off and on, would also work, but either one fires extra status changes and UI churn. A test should refresh twice with the Open filter active and check that ObjectiveList is filled with only the current objectives. It should also check that a first open still fills the list exactly once.